When the journey map is built, nodes that end up under it only after it wakes are missing from its node lookup. Returning to the journey then cannot act on those nodes. The map should find every node that is in place by the time the scene starts running.

The map component fills m_MapNodes in Awake by walking GetComponentsInChildren<JourneyGuiMapNode>(true) and keying each node by journeyNodeName. A separate Start then launches ActOnReturnToJourney. The problem is timing. Awake runs as soon as the object exists, and nodes that are placed or reparented under the map after that point are probably never collected. The same applies to the pin lookup in the shell component, which walks up the parents for a Pin before the shell has been placed under one. I move both lookups into Start, so that every object's Awake has run and the hierarchy has settled.

For the map, I turn Awake into Start, where the nodes are collected, and launch the coroutine right after, in place of the old Start. That keeps the order: the lookup is full before ActOnReturnToJourney reads it. One thing still needs a look. OnEnable subscribes HandleProgressionLoadedEvent, and OnEnable runs before Start, so a progression load that arrives early could now see an empty m_MapNodes. A test should check that a node placed under the map after it is instantiated is still found, and that returning to the journey acts on that node.